Gallery photo frames switch their whole input state on and off depending on whether they hold a photo. Empty frames should instead stay ordinary buttons that simply ignore presses. Filling or emptying a frame should only change what a press does.

Today ScreenshotButton.SetEmpty sets _full to false and calls ToggleEnabledInput(false), and SetFull sets _full to true and calls ToggleEnabledInput(true). So loading photos into the gallery flips the enabled state of the underlying ScaffoldingUGUIButton. The frames also pop in and out by index through their own show and hide logic, which probably touches the same input state. That leaves two paths fighting over one flag, and an empty frame also looks like a disabled button to anything that reports button state. I'll make SetEmpty and SetFull record only _full, and update the class summary to say that an empty frame ignores presses.

The press handler then has to do the gating. I still need to check that it returns early when _full is false, before any zoom starts, and add that check if it is missing. Tests should show that pressing an empty frame does nothing, including after it has popped in. They should also show that a full frame zooms on the first press and returns on the second. After SetEmpty on a zoomed frame, the next press must not zoom.